When the enter-scene reply is null or otherwise not usable, the enter-scene step still tries to read and store the scene info, then sets the customer ID and reports success. A bad reply should not be stored or treated as success. The user should see the server-error notice and leave the plugin cleanly, and the step should report failure.

Right now unzip_enterinfo returns void. After its if/else chain it always calls SetEnterSceneInfo with the parsed data.result.scene_info. Unless the null and error branches return early, this runs even when data is null or the reply was judged bad. With null data that probably throws. The caller always goes on to assign customID from enter_scene_data.result.customerId and returns true, so it never learns that the info was unusable.

I'll make unzip_enterinfo return bool. Only the final else branch, the good path, stores the scene info and returns true. Every other branch falls through to one place that opens NoticePanel with Const_Notice.cServerError, passes GlobalManager's ExitPlug as the callback, and returns false. The caller checks the result and returns false before it touches customID. This avoids dereferencing result on a bad reply.

I should still check the earlier branches. Any early return there would now need to return a bool. A test should feed a null reply and a reply that fails the check. Each should show the notice once, leave the scene info and customID unset, and return false. A good reply should still return true.